Stored password hashes today come from a single fast hash of the password plus one fixed suffix shared by every account, so two users with the same password get the same stored value. We want each stored hash to carry its own random salt and use a slow, iterated derivation. Existing accounts must keep signing in with their current passwords, with no forced reset or bulk migration.

Right now `HashPassword` runs one SHA-256 over the password joined with "_PASSWORD_SALT_PLACEHOLDER" and returns it as Base64. `VerifyPassword` simply calls `HashPassword` again and compares with `==`. That only works because hashing is deterministic. Once I give each hash a random 16-byte salt and derive it with `Rfc2898DeriveBytes.Pbkdf2` (SHA-512, 100,000 iterations, 32 bytes), the verifier can no longer just rehash. It has to recover the salt from the stored value. So I'm making the stored string self-describing, with a "PBKDF2" marker, the salt and the hash joined by '$'. Verification splits on '$' and, when it finds three parts with that marker, recomputes and compares using `CryptographicOperations.FixedTimeEquals` rather than `==`.

Rows already in the database hold plain Base64 of a SHA-256 digest. Base64 never contains '$', so those values never match the three-part check. They fall through to the old single-pass SHA-256 calculation, inlined into `VerifyPassword` because `HashPassword` no longer produces that form. That keeps old accounts working without a data migration.

The test should cover two things. First, hashing the same password twice gives different strings. Second, a user whose credential row holds an old-style SHA-256 value still gets `Success` from `LoginAsync`, which probably goes through `VerifyPassword`. That test needs `System.Security.Cryptography` imported.